The language checks across the UI scripts each refer to a different English value, and the item list compares hidden-object entries against a state name that doesn't fit. The project should build, apply English-versus-localized behaviour from the configured language, and fill the item buttons.

In MainLevelManager the top box keeps the "ITEMS   " prefix only when Language equals GAMELANGUAGE.en. ConfigManager now declares Language as LANGUAGETYPE, defaulting to english and parsed by enum name from the settings files. The other scripts compare against yet other names: ConfigManager.LANGUAGE.English, LANGUAGE.English and LanguageType.LANGUAGE_ENGLISH. I am moving every check to LANGUAGETYPE.english rather than keeping aliases. That single enum's ToString already builds the Language/{language}.txt path in LanguageManager and the lower-cased title file name in GameStateLogo. Any scripts I haven't touched yet still need a look for the old names.

The list filler claims an entry only when its HOState is Ready, then sets it to InList. A fresh HiddenObject starts as NotInList, so the filler should claim NotInList entries. That keeps the intent that a claimed entry is skipped afterwards and no two buttons share one.

A test should check two things. English keeps the prefix and any other language empties it. Buttons take distinct entries in list order.